The lazy navigation properties on our model classes pass inconsistent fragments to the DTO `*_X` lookup helpers. Some pass " x.EntryID = ...", others pass "keyx =", "ALL id=", "WHERE [_EntryID]=" or "BankNameID=". Because of this, looking up a related AddressLocation, BillGroup, BillMeter, Customer and so on by its foreign key does not reliably return the intended row. Every model should fetch the referenced entity by its EntryID in the same uniform way.

In this model, the getters for AddressLocationAddressLocationFK, BillGroupBillGroupFK and BillMeterBillMeterFK return null when the FK is below 1. Otherwise they call DTO.AddressLocation_X, BillGroup_X or BillMeter_X with " x.EntryID = " plus the key, take element [0], and cache it in the backing field. That argument is only a predicate fragment with an odd "x." alias. Other models pass different shapes again. The helpers probably expect a complete query, so these fragments likely fail or match nothing. I'll pass a full "SELECT * FROM tb<Entity> WHERE EntryID = " + key to each helper, which is the form being applied across the other models. I'm not changing the helpers to accept several dialects, because that would hide the inconsistency rather than remove it.

The null guard and the caching stay exactly as they are. Indexing [0] still throws if no row matches, and that behaviour is left alone. The table names tbAddressLocation, tbBillGroup and tbBillMeter need checking against the schema. The rest of the models need the same treatment, and the DTO helpers need a look to confirm they run the string as a full query. A test should load an entity with a valid FK and assert that each navigation property returns the row whose EntryID equals that FK.